A talk media session can be found by parent session and stream type while its media requests are still being linked to it. Audio that arrives in that window, or while talk is stopped, must be dropped and never forwarded as a talk request.

Right now Bind writes m_nParentSessID and m_nStreamType first. Only then does it walk MediaCenter's request list for that parent and set m_MediaSess on each request whose stream type overlaps. Anything that looks the session up by parent and type can probably see it during that walk, before every matching request points to it, and then act on a half-bound session. The fix is to do the linking from the parameters nParentSessID and nStreamType, and assign the two fields only after the loop, with a comment saying why. Per-request locking with Monitor stays as it is. I am not adding a lock around the whole bind. I still need to check which code does the lookup by parent and type, and whether it needs anything more than this ordering.

The tests should pin down that audio sent before TALK_START produces no request with the session's ID for about half a second. The same must hold for audio sent after TALK_STOP, and audio sent while talk is running must still go through.